When the database is reopened, the application-wide instance keeps pointing at the connection that was just disposed until a new one is assigned. Any shared helper reaching it in that window gets a dead connection. The old reference should be cleared immediately on dispose.

In the reopen path, the code fetches the current database from ApplicationInformation, disposes it, and then calls OpenDatabase. Between those steps the singleton still holds the disposed object. The new static DbUtil helper GetInverterSrgKey goes through DbApi.OpenDatabase() instead of an instance field, so the shared reference now matters more. If OpenDatabase or anything else reads ApplicationInformation first, it probably gets the disposed connection back; that lookup still needs checking. I will call SetDatabase(null) right after Dispose so nothing can observe a stale handle. Re-assigning only after the new one opens would leave the same window.

I am also renaming the loop variable in the locale lookup from locale to localeItem. This probably avoids a clash with a name in the enclosing scope, which C# rejects. The loop behaves the same: it still prefers "eng" and otherwise uses the first entry. A test should reopen the database and check that the singleton is null after disposal and then holds the fresh connection.